Tests that import a changed copy of the sample export cannot get such a copy without writing the folder-copy loop again. The video export test helper copies the sample export inline. Tests should share one way to get a throwaway copy to edit and delete.

Right now VideoExport.Write makes a folder under the temp path with a "QuariVexVideo_" prefix and a new Guid. It walks every file in TestDatabase.SampleExport recursively, creates each target's directory, and copies the file in. Only after that does it load Drivers/Drivers.xml and add the Video driver. The new Postgres tests that change one file in the export (DeviceGroup.xml, ScriptTriggers.xml) need the same copy. Copying the loop into a third place would be worse than giving TestDatabase a single helper next to SampleExport.

So the loop moves into a static method on TestDatabase that returns the folder, and Write just calls it. The prefix becomes generic ("QuariVexExport_"), since the folder no longer belongs only to video. The relative-path step, Substring(SampleExport.Length + 1), still assumes SampleExport has no trailing separator, as it does today. Callers still own deleting the folder, as the new tests do in finally blocks. The existing video tests should pass unchanged, because the copied tree is the same.